The console's proxy reads a backup schedule time as a struct whose day-of-month, day-of-week and time-string fields are all required on the wire. Our schedule time is a nullable class today, so the two disagree. The schedule type should take the shape the console expects. Saving and loading strategies must behave as before.

Today the strategy writer treats a missing schedule as a null BackupDate. It adds the DayOfMonth, DayOfWeek and Time attributes only when time is not null. The reader starts by setting its time out-parameter to null before it parses the element. Once BackupDate becomes a value type, neither of those works: a struct can't be null, and comparing it to null won't compile. I need a different way to mark "no time". Making the parameter a Nullable<BackupDate> would change the signatures and still not match the required-field shape the proxy reads. So I'll use the default value, whose TimeString is null. The reader will reset to default(BackupDate), and the writer will check TimeString != null.

One edge case changes behaviour. A BackupDate with a null TimeString but a real day set will no longer have its attributes written. An empty string still counts as present and is written out, because the writer only checks TimeString != null. Any other caller that compares BackupDate to null, or relies on reference sharing, still needs a look. A test should round-trip a strategy with the default time and confirm no day or time attributes appear. It should also round-trip one with a set time and confirm its attributes survive.